The button handler that runs sign-in and sign-up is called `Action`, which reads like the `System.Action` delegate type. Other names nearby are also misleading. I want clearer names so the code is easier to follow, with no change in behaviour.

In the `#else` branch, the primary button ("Создать аккаунт" or "Войти") calls `Action(null, EventArgs.Empty)`. That is an async void handler. It checks the email and password, then either starts registration and shows the verify step, or logs in. The name says nothing about what it does. It also looks like the framework delegate type, and the project uses `Action<DeviceProfile>` elsewhere, so a reader can easily confuse the two. I'll rename the handler to say it handles the click. I'll update the call here and any other places that subscribe to it, which I still need to search for. I won't wrap it or add an alias, because that would keep the confusing name alive.

While I'm doing this, I'll clean up two similar names elsewhere. In `CompleteReset`, the `created` variable really holds the confirmed address returned by `passwordReset.Confirm`, so I'll rename it to match. An unused lambda parameter in the `Api.Refresh` callback becomes a discard. The project needs to compile under both preprocessor branches. A test should confirm that the primary button still drives both the sign-up and login paths exactly as before.